The account-registration email contains a link to IniciaSession.aspx that is built from whatever host and application path served the current request. Behind a proxy or on an internal address, that link points somewhere customers cannot reach. The link's base should be a configured address instead.

Right now urlLink takes the scheme and authority from HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority) and appends Request.ApplicationPath. It then adds the IniciaSession.aspx path with IdRegistro and cdgimnasio. Whatever hostname the server saw ends up in the email, and that is wrong when the request came through an internal name, a load balancer or a different binding. I will read the base from ConfigurationManager.AppSettings["path"] instead, and keep the rest of the query string as it is. I am not trying to reconstruct the public host from forwarded headers, because a fixed setting is predictable and easy to change per environment.

The same link is built in the Cliente.Principal code, so it needs the same change. The "path" key must exist in the web.config of each deployment. If it is missing, the lookup returns null and the link comes out relative, so that needs a check. The existing "//" before Cliente stays as is.

A test should confirm that the generated link starts with the configured value and still carries both IdRegistro and id.